In the block that turns off nearby point/spot lights and particle renderers on the player, the array of our own effect names is called `dyingOut`. That name says nothing about what it holds and misleads anyone reading the exclusion checks. Rename it so the code reads clearly, with no change in behavior.

The local array built from `dkeep.ToArray()` holds the names of our own effects, which we keep. It is passed to `OwnFx` in two places: the loop over `Light` objects, which are enabled, not directional and within 6f of the player, and the loop over `ParticleSystemRenderer`s that share the player's root. Anything `OwnFx` matches is left enabled. Calling that array `dyingOut` suggests it lists things being switched off, which is the opposite of its role.

I'm renaming it to `ownNames`, which matches `OwnFx` and sits well beside `offNames`, the list of what actually gets disabled. This is a pure rename of a local inside one block. I only need to make sure both `OwnFx` calls use the new name and that no other reference to `dyingOut` is left in that scope. Behavior doesn't change, so no new test is needed. The existing checks on which lights and particles stay on should still pass.